The grid wrapper component does not report the current selection reliably. Reading `SelectedDataItem` from a parent returns whatever was last bound in, not what the user has actually selected in the grid. The selection accessors also depend on grid members that no longer line up with the underlying grid view. The separate `SelectedDataItemValue` accessor duplicates this and should go away. Callers should be able to read `SelectedDataItem` and `SelectedDataItems` and get the live selection. Columns without a configured sort direction should not get a sort order forced on them.

Today `SelectedDataItem` is a plain auto-property parameter, so it only echoes the value a parent binds in. A second accessor, `SelectedDataItemValue`, reads `GridRef?.SelectedDataItem`, and `SelectedDataItems` reads `GridRef?.SelectedDataItems`. The grid view we wrap exposes its selection through `GetSelectedDataItems()`, as `GetSelectedDatas<T>()` next to them suggests, so these property reads no longer fit it. That leaves two accessors that can disagree about what is selected.

I plan to give `SelectedDataItem` a backing field. When `GridRef` exists, the getter returns `GetSelectedDataItems().LastOrDefault()`. Before the grid is rendered, it falls back to the stored value. The setter keeps storing whatever is bound, so two-way binding still compiles and the pre-render value is not lost. I take the last item because with multiple selection the most recent pick is the natural "current" row. An empty selection yields null. `SelectedDataItems` will call `GetSelectedDataItems()` and keep its empty-array fallback. With that in place `SelectedDataItemValue` is redundant, and I remove it. Any caller that uses it still needs a look and should move to `SelectedDataItem`.

`SiralamaYonu` currently returns `default` of `GridColumnSortOrder` for unknown values. That means every column gets some concrete sort order even when none was configured. I will widen the return type to `Enum` and return null in that case, so the column probably ends up with no sort order applied. Where the result is consumed needs checking to confirm it accepts a null `Enum`. A test should pin down three things. `SelectedDataItem` returns the last selected row once the grid exists and the bound value before that. `SelectedDataItems` is empty rather than null without a grid. An empty or unknown sort string yields null.